Across the ixteLio text-source and analyzer classes, many accessors and factory methods first assign the value to a local such as Result or result and then return that local on the next line. This ceremony hides what are really one-line returns and makes the code harder to read. The goal is to return these values directly, with no change in behaviour or public signatures.

Right now GetLines, the analyzer and lines getters, get_Name, the Tag getter and the nested CreateInstance all follow the same shape. Each one declares a typed local, stores a field, a call result or a new instance in it, and returns it. In CreateInstance the local is even declared and assigned on separate lines. None of these locals is read again, changed or checked before the return, so each is pure noise. The sibling analyzer class has the same shape in GetParentComponent, HasParent and its two CreateInstance overloads, so I'm cleaning that up at the same time for consistency.

I'm rewriting each body as a single return of the expression itself. Casts and side effects don't change. Each local already had the method's return type, or was assigned in the same way, so there's no conversion I could drop by accident. Attributes like [return: TComponentName()] and [return: Borland.Vcl.Variants.Variant] stay on the members where they were, and the setters stay as they are. I'm not touching the longer method bodies that may use a result variable for real work. That includes anything with branches or assignments after the first one, where inlining wouldn't be a simple swap. Existing tests that cover these getters and CreateInstance returning a fresh TSyntTextSource or TLibSyntAnalyzer should still pass unchanged. This is a behaviour-preserving refactor, so a build plus those tests is the check, and no new test is needed.